The filter classes that build a CompoundFilter in their constructors name their sub-filters filter, filter2 and filter3. HangerFilter is one of them, along with the hull, hull-c, draft and draft-admin filters. These names say nothing about whether a sub-filter hides, shows or skips elements. A reader has to trace each variable back to its AddHide, AddShow or AddSkip call to see which element types go into which role. I want these constructors to say at a glance what each sub-filter is for. The filtering behaviour must stay exactly as it is. This matters because these type lists get edited, and a type added to the wrong sub-filter is easy to miss.

Today the HangerFilter constructor builds three sub-filters. A BelowOrAtType is registered with AddHide, and a BelowType and a ShowFilter are each registered with AddShow. The constructor then fills them with element types. The ShowFilter gets BOUNDARY, EQUIPMENT, PTRACK, PVOLUME, DRAWING, RPLANE, DATUM, SUBSTRUCTURE, PANEL, ATTACHMENT and HANGER. The BelowType gets HANGER. The BelowOrAtType gets the link, port and DP sets, TMPLATE and the weld types TPWLD, GPWLD, BUWLD, RLWLD and DOWLD. The code works, but the locals are called filter, filter2 and filter3. So a line like filter.Add(DbElementTypeInstance.LNKSET) gives no clue that LNKSET is being hidden.

The problem is the naming. The registrations come first and the Add calls come in a separate run afterwards. Each numbered variable has to be mapped back to its role by eye, and in HangerFilter the list is long enough that this is tiresome. The same pattern repeats in HullFilter, HullcFilter, DraftFilter and DraftAdminFilter. In those, the numbers don't even line up across classes: filter2 means a show filter in one constructor and a skip filter in another.

I'll name each local after its role. hideFilter is the one passed to AddHide. showBelowFilter is the BelowType passed to AddShow. showFilter is the ShowFilter, or ShowDescendants in the draft filters, also passed to AddShow. skipFilter is the TypeFilter passed to AddSkip. I'm naming by role rather than by type because the role is what a reader needs. The type is already on the declaration. I could also regroup each Add call next to its registration, but that reorders statements. The order in which AddShow, AddHide and Add run might matter inside CompoundFilter, and I'd have to check that first. Keeping every statement in the same order and only renaming rules that risk out.

Because only local names change, the edge cases are mostly about mechanics. Every use of a variable has to be renamed together, so that no Add call moves to a different sub-filter by mistake. That is exactly the mistake this work is meant to make easier to catch, so I'll check each renamed line against the old variable-to-role mapping. ToString follows the constructor in HangerFilter and it stays as it is. The sibling filter classes get the same treatment so the convention is consistent. Other filter classes in the project probably follow the same numbered pattern and deserve a look as well.

A test should pin down that behaviour is unchanged. For HangerFilter, a LNKSET or weld element, and anything below it, should still be hidden. Elements of the listed show types should still be shown, and descendants of a HANGER should still be shown through the below filter. Comparing a filter's results over a sample element tree before and after the rename would confirm this directly.